In the scheduler, moving the selection by day with the keyboard (across resources when there is no limit interval) lets the selection end land on the visible range's maximum date instead of treating it as past the end. This happens both when starting a selection and when extending one. The maxDate boundary should be treated as outside the range, so navigation wraps to the next resource or stops, rather than selecting a cell that is not displayed.

When there is no limit interval, the navigation code computes newSelectionEnd with GetValidDate from a shift of diff days. It then checks it against minDate and maxDate, and only an end strictly greater than maxDate counts as out of range. The same test appears in two places: the direct check, and the for-loop that steps tempEnd by diff while continueSelection is involved. maxDate probably acts as an exclusive upper bound of the visible interval, meaning the first day after the last shown day. An end equal to maxDate is therefore accepted when it should not be. I will make both comparisons use <= against maxDate and leave the minDate check inclusive as it is.

A separate bound in only one branch would leave the two paths inconsistent, so I will fix both. Tests should cover these cases. Stepping forward from the last visible day should move to the next resource when not continuing the selection. The last resource should not move into maxDate. Stepping backward from minDate should behave as before.